Several term classes, including BinomialTerm, BinomialParamTerm, BinomialWithOptionalTerm and BooleanConstantTerm, assign to instance fields in their constructors (this.first, this.second, this.value) that have no declaration anywhere. The same problem shows up in many other node and block classes. The project should compile again, with each class holding the values its constructor is given.

Right now the constructors of BinomialTerm, BinomialParamTerm and BinomialWithOptionalTerm store their two CodeDomAdapters.Expression arguments in this.first and this.second. BooleanConstantTerm stores its bool argument in this.value. Nothing declares these members, so every one of those assignments is a compile error. These are partial classes, and another part could in principle declare the fields. I still need to check that no other part does, or I'd get duplicate members. The base classes (GeneratorBlock, DelegatingProcess, ContextualNode, ChainOperatorBase) should also be checked for inherited members with the same names that a new field would hide.

The fix I want is private fields typed exactly like the constructor parameters. I don't want a property or a protected member, because nothing else needs to reach them. The same gap exists in many other classes, such as ReferenceCompiler, the AwaitBlock types, ArrayDimension and BinomialBlock, so I'll fix them all the same way. A useful test is a plain build succeeding, plus one check that each constructed term still returns the expressions it was given when it generates code.